The economy scene test that kills an enemy with a swing and then uses AnimaHold expects the wrong anima totals. The same swing also breaks a vial sitting behind the enemy, and that vial grants a charge. The test should expect that extra charge, so it covers both reward sources instead of failing or hiding the second one.

Right now the test waits 240 frames after the kill. It checks that Gold and the counted text match EconomyScene.SoulBagValue, then expects anima.AnimaCount to be 1. After the AnimaHold input it expects 0, and it expects life to rise by 25 up to CurrentMaxLife. In this scene the swing also breaks the vial behind the enemy, so the player really ends up with two charges: one from the enemy's reward and one from the vial. The expected counts are one short.

I'm changing the expectations to match, not moving the vial out of the swing's reach, because the overlap is worth testing too. The test should expect 2 after the wait and 1 after a single AnimaHold. The heal check stays as it is, since one hold still spends only one charge. A short comment will say where the second charge comes from. Gold is probably not affected by the vial, but that is worth confirming.